In DungeonRoomV2.GetConnectionPoint, the local variable that holds the connection point the room explicitly declares for a direction is called `ex`. The name is unclear and reads like an exception. Rename it so the code says plainly that a declared point wins over the computed default. The method's behaviour must stay exactly the same.

GetConnectionPoint searches ConnectionPoints for an entry whose Direction matches the requested direction, ignoring case, and stores the result in `ex`. If that is null, it switches on the lowercased direction. For north, south, east and west it builds a default point: centred on the edge, in room-local coordinates, with Width 3. Any other direction falls back to the first declared point, which may be null. The name `ex` hides the important fact that an explicitly declared point takes precedence. In C# it also suggests an exception variable. I'm renaming it to `declared`, which states its role.

This is a pure rename, so the lookup, the null-coalescing order and the switch arms stay as they are. The example comment about a 10x7 room stays valid. I'm not splitting the long switch expression or restructuring it, because that would widen a naming cleanup into a layout change. The generator files are getting similar renames in the same pass, such as `thickness` to `stride`, `floorTiles` to `roomArea` and `AllClosed` to `NotAllOpen`, so this matches that effort. No callers are affected, since the variable is local. Any test should only confirm the existing behaviour: a declared point is returned when present, the centred defaults are used otherwise, and an unknown direction returns the first declared point.